The code is cluttered with casts that do nothing, such as casting a dictionary value that is already a string to string, or an int to int? where it converts implicitly anyway. They add noise and analyzer warnings. The goal is to remove them without changing any behaviour.

In the save path, when base64 is set, the code rebuilds the dictionary and encodes each value with Convert.ToBase64String over UTF8 bytes of (string)v.Value. The load path decodes with Convert.FromBase64String((string)v.Value). On load the dictionary is deserialized as Dictionary<string, string>, so the value is already a string there. On save it is probably a string too, since the rebuilt dictionary is assigned back to dict. The casts are therefore no-ops, and removing them leaves encoding, decoding, null handling and the exception path unchanged.

I'll do the same cleanup elsewhere. The (int?) casts before the VorgangViewModel arguments go, because int converts implicitly to int?. The (string) before Parameter.Get("color") goes too, but I still need to check what type Get returns. If it returns object, the code will no longer compile. A round-trip test with base64 on and off would confirm nothing changed.